The boiler class has several related defects. A cloned boiler keeps its "cloning" state set after cloning finishes. Its boiler-efficiency values stay linked to the original's, so editing one changes the other. Saving an existing boiler whose index row has gone missing fails instead of restoring the row. A failed save drops the boiler's index, so a retry creates a duplicate record. The building-link lookup also matches system keys against the wrong column. Each of these should behave correctly so that cloned, saved and linked boilers stay consistent and independent.

In the clone routine, the current code sets `m_bCloning = false` on `this`, not on the new `Boiler`. The clone's flag is presumably set before its Load, so it stays true until some caller happens to clear it. Anything that checks that flag then treats the finished clone as still mid-clone. The fix is to clear `Boiler.m_bCloning` at the same point, after any Load into it. The clone also goes through `SetBoilerStruct`, which assigns the whole struct. Because `fBoilerEff` is an array, both boilers end up sharing one array. I want `SetBoilerStruct` to take its own copy of that array. I'm doing that instead of copying in the clone routine so that every caller of the setter gets an independent copy. I still need to check whether `fBoilerEff` can ever be null at that point, since cloning a null array would throw.

In Save, an existing boiler finds its row with `FindFirst` and then calls `Edit` whether or not a row matched. When the row is gone, that edit either fails or touches the wrong record. Checking `NoMatch` and calling `AddNew` in that case puts the same index back, which is closer to the boiler's identity than allocating a new one through `GetFreeIndex`.

The failure path calls `Reset(false)`, which keeps the name but zeroes `m_nIndex`. A later retry then takes the new-boiler branch and writes a second record. I'll remember the index on entry and restore it after `Reset(false)`. An existing boiler's retry then updates its own record. A new boiler goes back to 0 and stays unsaved, and the index it was just given by `GetFreeIndex` is dropped, which is what I want after a rollback.

The building-link query builds its criteria from `SystemKeys` but applies them to `Building_ID`. It should use `System_ID`. Tests should cover four things. After cloning, the clone's flag is false, and changing either boiler's efficiency values leaves the other unchanged. Saving a boiler whose index row was deleted recreates the row under the same index. A forced save failure leaves `m_nIndex` unchanged. The link lookup returns the rows for the given system IDs.